The interface-posting code never closes the HTTP responses it reads, both on the first attempt and on the retry after an error. Connections stay tied up until garbage collection, which can exhaust the connection pool under load and make later calls stall or time out. Every response should be released as soon as its body has been read.

Both the main path and the retry path post the request body inside a using block, but then read the reply with req.GetResponse().GetResponseStream() wrapped in a StreamReader that is never disposed. The comment above the first call already admits this: the connection is only freed when the objects are collected. With HttpWebRequest the per-host connection limit is small, so a few leaked responses can block later requests until finalizers run.

I'll wrap the WebResponse from GetResponse in a using block in both places and read the body inside it. Disposing the response closes its stream and frees the connection, so the StreamReader doesn't need its own using. I'm leaving the log calls and the return-true flow alone. The catch handler that starts the retry probably receives a WebException, and that may carry a response which also needs disposing; I still need to check that. A test should pin down that many calls in a row to the same host do not hang once the connection limit is reached.